The test suites still carry internal tracking labels that mean nothing to a reader. Class summaries open with "Issue N:", several test methods in the boss suite are prefixed with codes such as J25_ and J26_, section comments read "J27 Tornado" and the like, and one suite registers its scene under the name "issue12". These labels tie the tests to a numbering scheme that is not part of the code. The names and comments should describe only what is being tested. Test behaviour must not change, and every test should still run and pass as before.

At present the boss suite's class summary begins "Issue 11:" and lists J25 and J26 in parentheses. Six of its [Fact] methods carry a J25_ or J26_ prefix: the boss fight state run, the three haywire hits, the start's game-over handling, the big drone, the drone controls and hacking. The rest of the name already says what each test checks, so I can drop the prefix and keep the remainder word for word. The other test classes (start, camera, creatures, options, props, round, story, water/HQ, screens, set pieces, tornado/traffic/fire) have the same "Issue N:" lead in their summaries, and some section comments carry J-codes. I plan to clean all of them in the same pass so the suites stay consistent.

I am renaming and rewording only. I won't restructure tests or merge summaries, because the descriptive text after each label is already good. Where a summary names a J-code inline, as in "(J30)" and "(J31)" in the water/HQ summary, I remove the parenthetical and keep the prose. In the tornado/traffic/fire suite the scene is registered through EngineHost.RegisterScene("issue12", …) and then loaded by the same string. Both the registration and the LoadScene call have to switch together to the new name, "setpieces", or the additive load will fail. That string should probably be checked for a clash with any other registered scene name, and I should also look for any other place that refers to "issue12".

The method renames could break anything that filters tests by name, such as a runner configuration or CI script matching "J25_". That still needs a look before I land this. No new test is needed, since behaviour is unchanged. The proof is that the full suite runs with the same count of tests and all of them pass under their new names, including the tornado/traffic/fire scenes that load through the renamed scene.